The analysis card no longer builds against the business layer. The factor-unit, factor-type and graph-form values it checks don't match what the business layer defines. The rest of the UI is being brought in line at the same time. Ruble and thousand-ruble units, day/percent/coefficient/turnover column formats and headers, and the good/bad status of coefficients all have to work again. The good status must follow the norm logic: the last value is inside the norm range, or at or above a single norm. Rows of factor dependencies that point somewhere should read as links, not plain body text.

Right now the card's unit strings, cell formats, column headers and coefficient status all branch on enum members. As far as I can tell, these members are not the ones the business layer defines. The long unit string and the short one compare FinAnalysis.FactorUnit against FactorUnits.Rubles. A null unit falls back to thousands, and so does anything else. The format switch and the header switch use FactorType.Day, Coefficient and Turnover. The coefficient status treats a list of ФормаГрафика values named after chart shapes as good. These are Столбчатаядиаграмма, Кольцеваядиаграмма, Круговаядиаграмма, БирюзоваяШкала and the two Вертикальныйскроллинг ones. Those names say nothing about where a value sits relative to its norm.

The fix is to use the names the business layer actually has. Rubles becomes FactorUnits.RUR. Day, Coefficient and Turnover become Days, Number and Circulation. Each case keeps its meaning. Days format as "0". Percent, Number and Circulation format as "0.00". Money formats as "0.00" in rubles and "0.000" otherwise, so whole rubles stay visible in thousands. The headers stay "Дни", "Обороты", the unit string, and an empty header for plain numbers. I want to rename in place rather than add a mapping layer or keep compatibility aliases. The UI has no reason to own its own vocabulary for these values. An alias would just hide the next divergence.

The status check needs real thought, not a rename. The graph forms now encode a first and second state relative to the norm. I'll count five of them as good: FMin_SGood, FGood_SGood, FMore_SGood, FMin_SMax2 and FMax_SMax2. A null form still counts as good, same as before. I'll rewrite the comment so it states the rule: the last value is in the norm range or, for a single norm, at or above it. That is what the list is meant to express. The old list had six entries and the new one has five. I should check ИнтерпретацияКоэффициентов.ФормаГрафикаКоэффициента to confirm that no other form satisfies that rule.

In GetDependenciesRow, a dependency with a Tag currently gets FCellType.Body, and one without a Tag gets Footer. The Tag is what makes the row point somewhere, so that first cell should be FCellType.Link. Footer stays as it is for untagged rows.

Other places need the same treatment. One state class defaults its unit to a member that doesn't line up and branches on a percent unit that FactorUnits probably doesn't have. There, Precision becomes a flat 4 and the value column is always Decimal. The period list view compares against the old unit and step names. It now needs RUR and RUR_1K, and it groups periods by year for quarterly analyses. The new-analysis defaults become a yearly step in rubles. There is also a changed GetStateGroups signature and some collection conversions nearby that have to compile together with this.

For tests, I want these pinned. Unit strings give "руб."/"р." for RUR and the thousands forms for null and RUR_1K. Money format is "0.00" versus "0.000" depending on unit. The Days, Number and Circulation formats and headers come out as above. isGood is true exactly for null and the five norm-satisfying forms, and false for the others. A tagged dependency produces a Link cell and an untagged one a Footer. A break-even test over yearly periods in a copied database also exercises the step and unit names end to end.